Some local names in this code tell the reader nothing. One BinaryReader is called br7, and elsewhere there are names like _myEnumMemberName, or a parameter named deviceType that actually holds device info. Rename these so the code says what each value is. Behaviour should not change, because this is a readability cleanup.

In the service that reads LFU files from the app assets, the BinaryReader that wraps the asset stream is named br7. It reads 0x100 header bytes, decodes only the first 0xFC, and strips NUL padding to build the parameters string. The name br7 hints at other numbered readers, but this one is the only reader in its using scope, so the number is just noise. I'll rename it to reader. The reads, offsets and encoding stay exactly the same. A new helper would be more than this cleanup needs.

The same cleanup covers ConnectedDeviceConverter. Its parameter becomes deviceInfo, because it is an IDeviceInfo and not a DeviceType. The switch result becomes displayName, and the switch arms keep the same labels. These are local renames only, so no callers break, and because the method keeps its name and parameter list, call sites should not need edits. Existing tests should still pass as they are. If there are tests, they should check that the parameters string parsed from a sample bin is the same as before and that the converter's labels do not change.